In DualHeaderExpander, the handlers and their doc comments still say "NavigationExpander", so the code names a control that isn't this one. Readers are misled, and searching for the control's own handlers fails. The names and summaries should match DualHeaderExpander, with no change in how the expander behaves.

The class is DualHeaderExpander, and its Loaded handler already carries that name. But InitEvent hooks Collapsed and Expanded to methods called NavigationExpander_Collapsed and NavigationExpander_Expanded. Their summaries also say they handle events "of the NavigationExpander control". The stale prefix is probably from an earlier name. It makes the code look like it handles another control's events. I'll rename both handlers to DualHeaderExpander_Collapsed and DualHeaderExpander_Expanded, update the subscriptions in InitEvent to match, and fix the two summaries. This fits the same naming cleanup happening in other controls and converters nearby.

The methods are private and subscribed in code, so the compiler catches any reference I miss. They are not wired from XAML here, but I still need to check that no XAML or other code names them. The bodies stay as they are. The SecondaryHeader null check and the swap on collapse that mirrors expand are untouched. A test only needs to confirm that expanding and then collapsing still returns both headers to where they started.